When a repository item is copied through Assign, the suspend query setting is not carried over from the source. Copies, such as editors created from the repository item, lose that setting and query when they should not. Assign should preserve it, alongside the other account settings.

Assign currently batches change notifications, copies the base settings, and then takes the account-specific settings from the source: tax year, LayerId, AllowPlaceholder and SecondaryAccount. SuspendQuery is a setting on the same item, but Assign never copies it. So any clone keeps the default value, and the source's choice to suspend querying is silently dropped. This probably matters wherever the framework clones repository items for in-place editors.

The fix is to assign SuspendQuery from the source inside the same block as the others. That keeps it within the existing try/finally, so it still produces a single batched change notification and needs no separate notification. I will also add suspend query to the doc comment's list of copied settings so it stays accurate. A test should set SuspendQuery to the value opposite its default on a source item, call Assign on a fresh item, and check that the value came across. It should also check that the other account settings are still copied.